The data-access code mixes two spellings for the same OleDb types. Some places write the namespace-qualified form, OleDb.OleDbDataAdapter, and others write the bare OleDbDataAdapter or OleDbConnection, sometimes on the same line. The Payment save routine and several other pages should use one consistent style so the code is easier to read and search, with no change in behaviour.

The Payment save routine builds two adapters, one against TransactionTable and one against Payment. Each uses a "WHERE 1=2" query to get the schema, and each is paired with an OleDbCommandBuilder. On the same line, the adapter is created as OleDb.OleDbDataAdapter while the connection is cast to bare OleDbConnection, and the builder is also bare. Because the bare names already compile there, System.Data.OleDb must already be in scope in this file. The partial prefix is just a leftover inconsistency. I will drop it rather than fully qualify everything, because the unqualified form is what most of the surrounding code already uses.

The change is purely textual and resolves to the same type, so Fill and the command builder behave exactly as before. The same cleanup is needed in the other pages that still use the prefix: frmNewdatabase, TC1_AJAX, Vendor_VendorEdit, Project_ProjectEdit, the ProjectCenter forms, CreditMemo and Terms. In each of those I still need to confirm the OleDb import is present before removing the qualifier. A clean build is the real check. Beyond that, one save through each touched path should behave as it did before.